In the admin view, when a pilot has more than one recently seen device whose state is "Unknown", only one of them gets its rollout setup details fetched. The others stay unresolved. Every such device seen in the last 15 minutes should be looked up, so admins can see the real state of each pilot device.

Right now the loop over each pilot's devices keeps those whose State is "Unknown", whose LastSeenUtc has a value, and whose LastSeenUtc is no more than 900 seconds before now. It then applies Take(1), so at most one device per pilot reaches the SetupKey / rolloutSetup cache logic. A pilot with two or more qualifying devices only ever gets the first one resolved. That cap is the whole bug, so I'm dropping Take(1) and leaving the filter as it is. Each matching device then gets its own cache entry, keyed by subject and device id.

The per-pilot cap may have been there to limit the number of fetches. The fetched counter in this method probably still caps the total, but I need to check how it is used further down before relying on that. A test should give one pilot two recent Unknown devices and assert that both get cache entries. It should also check that a stale device, or one that is not Unknown, is still skipped.